On the settings screen, picking ALM2 type 20 (item 0x5f) is meant to turn on bit 0x80 of Options 1 (item 140). If that bit is already on, for example Options 1 is 0x82 with EVT2 and bit 0x80 set, the stored value gets corrupted. Choosing type 20 should leave Options 1 with bit 0x80 on and every other bit unchanged, whatever the bit's earlier state was.

In the item 0x5f branch, when box.SelectedIndex is 20 the code adds 0x80 to item 140 in both DataScreenSetting and DataRD, then reloads A1Flag.IntData from the new value. Adding is only correct while bit 0x80 is clear. If it is already set, 0x80 carries into the next bit: 0x82 becomes 0x102, so bit 0x80 turns off and bit 0x100 turns on. The existing comment admits the add doesn't check the bit first. The removal path for other choices is already guarded: it only runs when A1Flag has bits 0x80 and 2 set and the value is at least 0x80. So the flaw is only in the set path.

I could add a guard like the removal path's. The plain fix is to OR in 0x80 instead of adding it, which is idempotent and needs no condition. I'll change both dictionary writes the same way, keep the A1Flag reload, and reword the comments so they say "sets" rather than "adds". A test should seed item 140 in DataDefaut as 0x82, load the screen, set combo 0x5f to index 20 through lstComboBoxs, and assert DataScreenSetting stays 0x82. Checking DataRD and A1Flag the same way would probably be worthwhile too.